The notification test researches the grocery store by opening the tech tree and calling `Research()` directly on the cell's view model. It never goes through the screen's cells. Researching should happen the way a player does it, by clicking the unlock's cell in the tech tree grid. Then a broken click binding fails the test.

Right now this test opens the "Tech Tree" panel through FullscreenPanelManager and runs 30 frames. It then finds the TechTreeUnlockGrid with FindObjectOfType and calls Research() on the matching entry of grid.unlocks. That skips the UI entirely. Any wiring between a grid cell and its view model could be missing and the notification test would still pass. The research tests already open the tree through ResearchTests.OpenTechTree(), read cells with TestPlayer.Rows, and research with TestPlayer.ClickRow. I'll reuse those here rather than keep a second copy of the open-and-wait steps.

The checks after the click stay the same. The panel closes, and the NotificationManagerViewModel must have no categories. One risk is that ClickRow goes through the event system, so the research may begin a frame later. The empty-categories assertion should still hold either way. The test also still runs inside LoggedErrors, so an exception raised by a bad binding should surface.